Action pages in the device app, such as reboot or similar one-shot commands, have no real base. The action view model hangs off the WPF window view model, and its execute command does nothing unless each subclass wires everything itself. Parameter editors inherit from the action base, which is backwards. Actions should be a kind of device parameter built from the parameter definition, with name and description. They should run on their own device, or on every selected device, and show one combined result with a per-device report. This lets actions sit in the parameter list beside settings.

Today BaseActionViewModel derives from VikingViewModel<MainWindow, DeviceModel, MainWindowViewModel>, so it is tied to the WPF window types. Its OnExecute is an empty async method that completes at once. BaseParameterViewModel derives from BaseActionViewModel, so every setting editor carries an execute command it never uses. The new BaseParameterViewModel now stands on its own, deriving from ViewModelBase and holding the IAppParameter, the value, check state, export and import. That lets me flip the relationship: an action becomes a parameter whose editor happens to run something. ParameterHelper.ConvertToViewModel already expects this. For an action parameter it looks up a type named after the parameter in the Actions namespace and creates it with ActivatorUtilities, passing the parameter. So every action needs a constructor taking IAppParameter.

In that constructor I take Name and Description from the parameter's DisplayName and Description, so the view keeps binding to the same fields. ExportValue is abstract on the parameter base. Actions hold nothing to save or compare, so they return null. That probably means SyncIsCheckedWithValue leaves them unchecked, which is what I want.

For execution I considered adding a device argument to the existing command. Instead, the command parameter decides. If it is an IEnumerable<DeviceModel>, I run across those devices. Otherwise I run on the instance's own Device, and do nothing when Device is null. Each device gets its own instance through CreatePerDeviceInstance. It returns this by default, which is fine for stateless actions. Actions that keep results or state per device can override it. Each instance's ExecuteAsync records its outcome through SetResult. I collect ResultIsError and ResultText per device and hand the list to GetAggregateResult. By default that counts failures, gives "Done" or "N failed", and builds a report of one "DisplayName: result" line per device. The report goes into ResultToolTip so the summary stays short. IsExecuting wraps everything in try/finally so the busy state clears even if an action throws.

Edge cases follow from that. An exception in one device's ExecuteAsync aborts the loop and skips the aggregate, and I leave it that way. With an empty device list, the result is "Done" with no error. When the default CreatePerDeviceInstance shares one instance, each device's result overwrites the last before I read it, so I must capture it right after each await. ClearResult lets callers reset between runs. GetWatchedParameterFqns and ParameterLookup give actions a way to read other parameters' values through the registered cache.

The action subclasses need the new constructor and an ExecuteAsync override instead of OnExecute. The old WPF usings go away. Tests should check that a null Device makes OnExecute a no-op. Over two devices with one failing, the result should be "1 failed", ResultIsError should be true, and the tooltip should hold both lines. IsExecuting should be false afterwards, even when an action throws.